Project issues raised while loading charts, tables and the plant-wide panel are given bare numeric priorities such as 0, 10 and 110. The same literals repeat across many files. Loading-progress percentages and zoom limits are written the same way. Nothing ties these numbers to a meaning, so it is easy to get the ordering of the error board wrong or let one file drift out of step with the others. Each of these values should be defined once, under a name that says what it means, and shared by every place that uses it.

In this timechart loader, a missing x-axle unit and a timeline variable that cannot be resolved both report a warning through ErrorManager.AddError with a literal 0 as the last argument. The x-axle case then falls back to a "ms" conversion, and the timeline case breaks out of the loop. The same 0 appears in the other timechart loader, the pie-chart loader and the table loader. Plant-wide issues use 10, the system-code change uses 110, and the main form passes raw loading percentages of 49, 50, 51 and 98. Nothing records that these numbers make up one shared priority scale.

I'll replace the chart 0 with Constants.IssuePriorities.Chart. It keeps the value 0, so the order on the error board should not change. Other files get matching entries: PlantWide for 10, SystemCode for 110, named Loading steps, and WorkingTable.MinZoom and MaxZoom. Putting the constants in one class under Support.DataManipulation is better than local consts in each file, because the point is that every file reads the same value. This file probably needs to resolve Constants, which may mean adding a using directive. A test should check that the named values equal the old literals, and that an issue raised on a missing x-axle or timeline still carries chart priority.